Any client can place a tender bid under another player's name, id or player object, and the server accepts it as that player's bid. Bids arriving from a client should count only when they are made as that client's own player, so tender results reflect who actually bid.

BidToTenderCMD is a command with requiresAuthority = false, so any client can call it. Today it passes the player object, name, id, lot and price to BidToTenderSERVER unchecked. Making the command require authority probably would not work, since the tender controller is likely not owned by the bidding player. Instead, I take Mirror's optional NetworkConnectionToClient sender parameter. When the sender is set, the bid is dropped unless the player object exists, its connectionToClient is that sender, and its Player Id and Name match the playerId and playerName that were sent. When the sender is null, as in a server-side call, the bid goes through unchanged. This follows what I am doing for the design, chat, fleet and island commands.

The test helper BidAs invokes the method through reflection, so it now has to pass an extra null. Tests should check that a client's own bid still lands. They should also check that a bid naming another player's object, or carrying a wrong id or name, is ignored.